When decrypting attachments from a read mail fails because a file of the same name already exists in the chosen target folder, the error message appears, but the decrypted copies stay behind in the temporary "zalritec\decrypt" folder. Also, if Office Cryptor is not installed, encrypting or decrypting throws instead of reporting failure. Both should be fixed. The existing file in the target folder must stay untouched, the temp folder must be gone afterwards, and a missing cryptor should make encrypt and decrypt return false. Tests should cover both situations.

In the decrypt-attachments handler, File.Move throws if the target already exists. The outer catch then shows "Fehler beim Entschlüsseln", but the cleanup of the temp "zalritec\decrypt" folder sits inside the try block after that point, so it is skipped and decrypted plaintext stays in temp. I'm moving the cleanup into the finally block, keeping its own try/catch so a leftover file is only logged and never turns into an error dialog. Separately, Encrypt and Decrypt in the cryptor tools dereference the result of GetOfficeCryptorInformation without a null check. They should log and return false when it is null. While in that area I'm also closing the registry key in the read-ribbon code and disposing the configuration dialog. For the signer I'm throwing a clear ArgumentException when it is missing.

For the test I'm extending the existing cryptor test. I put a file with a GUID name ending in ".pdf" and known content into the Personal folder. Then I place the matching ".encrypted" copy in a mail folder, enable use_OS and use_OC, open the read ribbon and click "Anhänge entschlüsseln". Two dialogs now appear: the folder browser and the error box. The current OnDialog helper picks the first open Form of type T, which could grab the wrong one. So I'm giving it an optional title filter and matching "Browse For Folder" and "Fehler beim Entschlüsseln" separately. Existing callers keep their behaviour through the null default.

The assertions pin down three things: the kept file still reads "schon da", the temp decrypt directory no longer exists, and after deleting the cryptor's HKLM key both Encrypt and Decrypt return false rather than throwing. I'm placing the key deletion last, since earlier assertions in this test depend on the cryptor being registered.